The role take-charge date check in frmEnterpriseReport30 hands the text box control itself to the date validator, which takes the typed text as a string. The check should validate what the user typed: an empty field is accepted, and anything else must be a complete valid date.

ControllaParametri checks txtPVDataPresaCaricoRuolo in two parts. The first part, Text.Trim <> "", lets an empty field through. The second part passes the TextBox to Fn.IsDate. Fn.IsDate takes a String, so passing the control means the validator does not receive the typed text. Depending on the compiler settings, this probably either fails to compile or fails at the conversion. Either way, the check never tests what the user typed. The smallest fix is to pass .Text and keep Fn.FormatoData.Completo. I keep the existing message, the Focus call and Return False.

The first part only needs a look for whitespace. Text made only of spaces trims to "", so it is accepted as empty. The condition uses And rather than AndAlso, so IsDate still runs on that text. This is harmless, because a False first part keeps the whole condition False. Completo uses Date.TryParse in the current culture, so dd/MM/yyyy input passes.

Tests should pin down four cases. An empty field passes. Text made only of spaces passes. A valid date such as 31/12/2015 passes. Non-date text shows "Data presa in carico del ruolo non valida" and returns False. Other calls to Fn.IsDate across the project still need a look in case they pass controls in the same way.